The generated message class for creating an employee request cannot be used as it stands. It holds private storage for all fourteen fields but gives callers no way to read or set them. It also does not fully implement the protobuf message interfaces. There is no public parser for decoding, no instance descriptor, no deep clone and no readable ToString. Services and clients need to build, inspect, copy and decode this request like any other protoc-generated message. That means the usual public members, such as EmployeeNumber, Skills, Parser and Clone, and the standard null rules for each field kind.

The class already has most of the machinery. It has a static Descriptor that points at the first message type in EmployeerequestV1DtoReflection and a copy constructor that clones other fields and _unknownFields. It also has GetHashCode, the field-number constants and private backing fields for every field. A doc comment on the shared parser field says each parse makes a fresh instance. The public surface is what is missing. No member exposes the backing fields, the static parser is never published, and the class does not implement pb::IMessage.Descriptor itself. The interface list declares IMessage<CreateEmployeeRequestRequest>, so the explicit descriptor and a typed Clone are required just for the class to compile and work as a message.

I will fill these gaps the way protoc normally does, rather than hand-writing a different accessor style. Other DTOs in the project are getting the same treatment in their own files, with the same attribute pairs and getter and setter shapes. Keeping this file in that exact form means regenerating later will not produce surprising differences. It also means callers can treat every message the same way. Parser hands back _parser, and the explicit IMessage.Descriptor returns the static Descriptor. Clone calls the copy constructor, so the deep-copy logic stays in one place. ToString goes through JsonFormatter.ToDiagnosticString.

The properties need care because the field kinds differ. EmployeeNumber, PositionId, PriorityId, EmpRequestReasonId and Note are plain proto3 strings that start as "". Their setters must go through ProtoPreconditions.CheckNotNull, so null is rejected and an unset value reads as empty. Fields eight to fourteen, other than the repeated ones, are declared without an initialiser. These are Supervisorld, WorkLocationId, RequiredCertification, ExpectedSalary and EmployeeId. The doc comment on supervisorld_ sets them apart from fields that start as "". They are probably wrapper-typed, so null is the meaningful "not sent" state, and their setters must assign the value directly with no null check. RequestDate and RequiredDate are Timestamp messages, and null means unset, so they also assign directly. Skills and CVSearchingKeywords are readonly RepeatedField instances, so they get only a getter. Callers change the contents, not the reference.

The spelling Supervisorld, with a lowercase l, is unclear. The constant SupervisorldFieldNumber and the backing field both use it, and a sibling DTO spells it the same way. Renaming it here alone would break consistency with the rest of the code, so the property keeps that spelling. Whether it should be fixed in the schema is a separate question.

Beyond this class, the serialisation, merge and equality code elsewhere in the file probably already reads the backing fields directly, so it should not need to change. That is still worth a look once it compiles. Any hand-written partial class or mapping code that expected these property names should now resolve. I will check whether earlier workarounds reached into the fields by some other route.

A test should build a request with every field set and round-trip it through ToByteArray and Parser.ParseFrom, then compare for equality. It should check that setting null on EmployeeNumber or Note throws ArgumentNullException. It should also check that setting null on EmployeeId, Supervisorld and the Timestamp properties is allowed and survives a round trip as unset. Another case should confirm that Clone gives an independent copy, where adding to Skills on the clone leaves the original's list unchanged. A last case should confirm that ToString returns JSON that contains a field value that was set.